When an executor fails before any output starts, for example because the command object cannot be created, the generator still receives a closing footer without ever getting an opening header. The output should be closed only when it was actually opened, so failure output is well-formed.

Right now Execute resolves and creates the ICommand, throwing ExecutorNotCreatedException if that fails. It then calls generator.WriteHeader(true) and runs comm.Execute. The finally block calls generator.WriteFooter(true) unconditionally. So any exception raised before WriteHeader, such as the command not being created, still produces a footer with no matching header. The comment above WriteHeader already says the footer exists to close output that the header opened. In this failure path there is nothing open to close.

I'll keep a local flag, headerWritten. It is set right after WriteHeader returns, and the finally writes the footer only when the flag is true. I'd rather not move the footer into the try, because then a failing comm.Execute would skip the footer. I also don't want to move WriteHeader earlier, because the order is deliberate. If WriteHeader itself throws, the flag stays false and no footer goes out, which is what I want. Tests should cover three cases. When creation fails, neither header nor footer is written. When the command throws, both are written. On success, both are written exactly once. The catch handling probably needs a look too, in case it writes error output that assumes a header exists.